The shared declarations in the lantara.datamngr namespace still carry a lease-callback delegate and two lease/flag enums that nothing appears to need any more. They clutter the file and suggest a dependency that no longer exists. Remove the dead declarations and keep everything else building.

This file declares small shared types for lantara.datamngr: an enum ending in InternetError, LoginType, PropertySpecEventHandler, and also LeaseCallbackHandler (sender plus StatusArgs), the [Flags] enum TF_Flags (TF_SYSTEM = 1, TF_USER = 2) and the plain-code enum TF_LeaseStatus whose zero value is TF_CB_EXPIRED. I believe nothing refers to the last three any more, so they are only noise. Marking them obsolete or moving them elsewhere would keep dead code around for no gain, so I want them deleted outright. StatusArgs itself may still have other users, so I leave it alone.

Before deleting, I have to search the whole project for LeaseCallbackHandler, TF_Flags, TF_LeaseStatus and their member names. Any remaining use has to be removed together with them. Nothing here needs a new behavioural test. The check is that the solution compiles and that the tests already in place still pass, with LoginType and PropertySpecEventHandler unchanged.